In the XML deserialization of TransformationD3, the object initializer is stored in a temporary local that is returned on the very next line. This adds clutter without any purpose. Return the initialized object directly, with behavior unchanged, to match the style used elsewhere in the serialization code.

Right now the deserialization routine calls xmlReader.Read(). It then builds a TransformationD3 through an object initializer that sets the private fields directly. _matrix is set to null so the matrix is built lazily. _offset is set from the OffsetX1 attribute and the others, and the angles from AngleX2, AngleX3 and so on, each parsed with reader.Culture. That object goes into a local named transformation, and the method returns it after a blank line. The local does nothing, so I'll return the initializer expression itself. The Triangle deserializer gets the same cleanup, returning its initializer directly instead of through result.

Nothing about the semantics changes. The field assignments and their order stay the same, the parse culture stays the same, and the setters are still bypassed. The comment about bypassing setters still applies, so it stays as it is. A round-trip serialization test is enough to pin this down. It should check that offset and angles survive and that the matrix is rebuilt correctly on first use.